Pages keep taking items from the shared toolbar list after they have been left, so a page no longer on screen still changes its toolbar whenever another page updates the shared list. A page should follow the shared toolbar only while it is shown. This matters for the new/opened project pages and the others.

Pages that show the shared toolbar probably subscribe to ToolbarItemsViewModel's ToolbarItems collection when they appear, and that subscription outlives them. After a page disappears, anything another page puts into the shared list still lands in its ToolbarItems. A page that appears again may then also list an item twice. The pages' appearing and disappearing handlers need a look. Subscribing should happen on appearing and unsubscribing on disappearing, rather than once in the constructor. Otherwise a page that is shown again either loses its toolbar or subscribes a second time.

Tests should check this from outside, not by reading page internals. A shared helper, FollowsToolbar, adds a ToolbarItem to the shared list for a moment, checks whether the page picks it up, and removes it again. In these project tests, both the empty project page and the programmer page get SendDisappearing and must then not follow the toolbar. The programmer page already asserts that its update item is gone.